The pointer listener tests do not cover a long press that is released off the button, so no click arrives. Nothing checks that this leaves no stale long-press state behind. The next short tap should report down, press, up and a normal click, without a spurious "long" event. The Lua panel handler should then run once more.

The existing test drives the listener through a short tap and then a long press that ends with a click. The log records "long True" and "long False" around the long press. The Lua side records one "panel click" per click. What I have not pinned down is the path where OnPointerUp arrives after a long press but OnPointerClick never does, as when the finger slides off the button. If the listener clears its long-press flag only on click, the next quick tap could inherit it. That would either emit "long" entries or swallow the click. I expect the current code already handles this, so I am extending the test rather than touching the listener.

I extend the same scenario instead of writing a new test, because it reuses the listener, log and Lua setup. I add a pointer down, then hold for TestScene.Frames(40) so the long-press threshold is passed, then release with no click. After that comes a plain down, up and click. The log should show "long True" and "long False" for the held press and no click after it. The tap should show only down, press, up, press and click. The called() string should gain a third "panel click" before the drag entry.